The rate-us prompt opens after an even number of raised cubs, but its two buttons do nothing useful. Choosing to rate should mark the game as rated, report it to analytics and close the window, so the prompt never returns. Choosing later should report the decline and close the window, so the prompt returns at the next qualifying cub.

At present `RateController` can only show `rateWindow` and log that it was shown. Nothing handles the window's buttons. The test `AnEvenNumberOfRaisedCubsAsksForARating` works around this. Its helper closes the window itself after each `AddCub`, and it stops the prompts by assigning `RpgData.IsRated = true` directly. That means the test never covers what a player actually does. I am adding two public handlers, `Rate` and `Later`, to wire to the buttons. Both close the window. `Rate` also sets `IsRated` and calls `AnalyticsController.Instance.RateGame()`. `Later` calls `DontRateGame()`. Keeping the persistence and analytics in the controller, instead of scattered across button callbacks, keeps the behaviour in one place where it can be tested.

The test should then drive the real flow. The helper stops closing the window and only reports whether it is active. After "C" opens the prompt, `Later()` must close it and send an event ending in " no_rate 1", and "D" must prompt again. `Rate()` must send " rate_us 1", and after it "E" must not prompt. The button bindings in the scene probably still need checking.